When the wrong old password is supplied while changing the device password, the error text that reaches the GUI and logs includes that password in plain text. The error also cannot be handled alongside the other safety-protocol exceptions. It should be one of them and should stop printing the password.

Today `SafetyProtocolInvalidPassword` declares no base type, so its `ToString` override builds on `object`'s text. It appends the dongle and light-curtain serial numbers, then "Wrong Old Password = " followed by `OldPassword`. Whatever reports this object therefore shows the password. I make it derive from `SafetyProtocolException` so callers can catch it with the rest of the protocol errors, and so `base.ToString()` yields exception text. I still need to check that the existing constructor can chain to a constructor on `SafetyProtocolException`.

I drop only the password segment from `ToString`. I probably keep `OldPassword` itself on the object for code that reads it, and the output ends after the light-curtain serial. Null serial numbers still make `ToString` throw, and I update the comment to say that and to say the password is left out. The unit test should check that the object is assignable to `SafetyProtocolException`, that both serials appear, and that "secret" does not. The cascade-device test should check that its reported communication text does not contain "wrong", which is probably the password it uses.